In the setup wizard's tilt orientation selection step, the Next button does not update when the user picks an orientation for a device. The page's ability to move on should follow each device's choice as it is made, so users are not stuck or let through wrongly.

Right now the loop over unsetDevices builds a view model for each device through deviceViewModelProvider and adds it to Devices. Nothing listens to those view models, so when a device's orientation changes, CanNavigateToNext is never raised again. Any binding to it keeps the value it had when the list was filled. The fix is to subscribe to each device view model's PropertyChanged as it is created and raise OnPropertyChanged for CanNavigateToNext.

The provider's return type probably does not promise INotifyPropertyChanged, so I check with a type test and subscribe only when the model supports it. That also means adding the System.ComponentModel using. I raise on any property change rather than filtering by property name. That is cheap, and it avoids tying this page to the name of the device model's property. The lambda stays attached for the life of each device model. If Devices can be cleared and refilled, that probably needs a look later. A test should change one device's selection and assert that a PropertyChanged for CanNavigateToNext fires on the page view model.